The player-switching code in initializeRootSettings carries dead weight. switchPlayer saves the current player's position, rotation and scale into locals that nothing ever reads. It also builds a rotation as identity and then overwrites it straight away. The 3D sprite tilt and scale setup goes through throwaway locals too, and one of them has a misleading name. I want these paths trimmed to what they actually do, with behaviour unchanged, so the next person reading the switching logic isn't misled into thinking the old transform is restored somewhere.

In switchPlayer, the code saves the current player data and then fills orgPosition, orgRotation and orgScale from KickStarter.player's transform. None of those three is used after that. newRotation starts as Quaternion.identity and is immediately reassigned from the transform of newPlayerStarts[markerIndex], and only that second value reaches KickStarter.ResetPlayer. The cleanup is to drop the three locals and assign newRotation directly from the marker. I considered whether the captured transform was meant to be restored after the reset. The rest of the method teleports to the marker, so the marker's rotation clearly governs. I won't invent a restore step in a cleanup.

In the 3D branch, newRotation and orgScale hold constant vectors that are written once to spriteChild's eulerAngles and localScale. The name orgScale suggests an original scale, but it is really a fixed 10 on each axis. Inlining both vectors keeps the values, 45° on X and the scale of 10, and makes the comment above them read true.

Edge cases stay as they are. Reading KickStarter.player's transform had no side effects, and that read happened after the KickStarter.kickStarter null check anyway. markerIndex indexing is untouched. Alongside this, the redundant trailing return in initializeHints goes as a similar tidy-up. A check should confirm that after a switch the new player sits at the marker's position and rotation, and in 3D the sprite child shows a 45° X tilt and a 10× scale.